The document view model, which handles zoom modes, page layout and toggle-item search, builds only into the Silverlight viewer. We now want the same source to build into the WPF viewer. Today it hard-codes the Silverlight client namespace and service-reference types, and uses a collection call that WPF's element collection does not support. Keeping one copy matters: zooming, fitting whole pages or page width, and client-side toggle-item search should behave the same in both viewers. Silverlight behaviour must stay exactly as it is.

At present this file declares itself in GarteTo.ReportingServices.Viewer.Client. It imports the Client.ReportService and Client.Utils namespaces, so it only compiles inside the Silverlight project. Four places tie it to that project beyond the usings. The zoom switch and the two places that reset `_mode` name the enum as `Viewer.Client.ZoomMode`. In a WPF build under GarteTo.ReportingServices.Viewer.WPF, that qualified name probably does not resolve to the right type, or does not resolve at all. `MakeClientSideToggleItemSearch` also calls `Select` directly on `View.ContentLayer.Children`. That works in Silverlight, where the children collection is generic. WPF's `UIElementCollection` is non-generic, so LINQ has nothing to bind to there.

I'll follow the pattern the neighbouring view-model, tool and event-args files use. The Silverlight usings and namespace go under `#if SILVERLIGHT`. The `#else` branch pulls in Viewer.Core and Viewer.WPF.Utils and opens the WPF namespace. The WPF viewer keeps a hit's position on the page in `ExtendedSearchResult`, so I alias `SearchResult` to it in the WPF branch. The search code can then keep its current type name and need not be forked. Making `ZoomMode` unqualified lets it resolve against whichever namespace the file is in. I prefer that to another `#if` around each case label.

For the children enumeration I'll insert `Cast<UIElement>()` before the `Select`. I could wrap that line in a preprocessor block instead, but the cast works unchanged on both platforms. In Silverlight the collection already yields `UIElement`, so the cast is a no-op pass-through. In WPF the elements are all `UIElement`, so the cast should not throw. The existing `as PagePresenter` filter still skips anything else in the layer, such as adorners. I still need to check the other uses of `Children` further down this file, and the types this file leans on, including `PagePresenter`, `ReportRegion`, the extension helpers like `Substract` and `Divide`, and `ViewModel`. The WPF project has to supply each of them under the names this file expects.

Both configurations must still compile, and Silverlight behaviour must not change. Tests for the WPF build should pin down a few things. Switching to `WholePage` picks the smaller of the width and height fits, with the margin taken into account. `PageWidth` uses the width fit alone. Zooming around a point or into a rectangle leaves the mode at `Scale`. `MakeClientSideToggleItemSearch` returns the presenter's region only for the page whose number matches the toggle item's region.